Reading an item's name from the item info table is awkward. The name comes back as a raw byte vector, so every caller has to read its length, fetch each byte and decode the text. Writers have to build a byte vector by hand instead of writing a normal string. Every other text field on this table, such as Icon, is already a plain string. The name should work the same way: readers get a string through `Name`, writers pass an ordinary string offset, and the existing raw-bytes accessor keeps working for anyone who wants the bytes.

Right now `ItemInfoData` treats field 3 (vtable offset 10) as a vector of bytes. `NameLength` returns `__vector_len`, and `GetName(j)` reads one byte at a time from `__vector(o) + j`. On the write side, `AddName` takes a `VectorOffset`, and `CreateNameVector` and `StartNameVector` build it byte by byte. Meanwhile `Icon`, `IconAtlas` and `Volume` are read with `__string` and written with `StringOffset`. The name is plainly text, so the schema typing is the outlier. That forces decoding boilerplate on callers and leaves room for them to disagree on the encoding.

I'll retype the field as a string and keep its slot and offset. `Name` becomes a property returning `__string(o + bb_pos)`, or null when the field is absent. `AddName` takes a `StringOffset`, and the byte-vector helpers go away. `GetNameBytes` stays as it is, because `__vector_as_arraysegment(10)` works the same on a string: a FlatBuffers string is a length-prefixed byte vector with a trailing zero that the length does not count. That layout also means buffers already written as a byte vector should still read back through `__string`. I could keep the byte accessors and decode in a helper, or add `Name` next to `GetName`. I won't, because two views of one field invite drift, and matching the other text fields is simpler.

Behaviour differs at a few edges. A missing name used to give a length of 0; it now gives null, so callers have to handle null rather than assume an empty string. Non-ASCII names now depend on `__string` decoding UTF-8, so any data written in another encoding would come out garbled. That is worth checking against whatever produces these tables. The field index passed to `builder.AddOffset(3, ...)` stays the same, so the vtable layout is untouched.

Anything that calls `NameLength`, `GetName` or `CreateNameVector` will stop compiling and needs to move to `Name` and `builder.CreateString`. A combined create helper for this table that takes a `VectorOffset` for the name probably needs its parameter changed too, and the schema file should be updated to match. A test should build a table with `CreateString` and check that `Name` round-trips, including a multi-byte UTF-8 name. It should also check that `GetNameBytes` returns exactly the encoded bytes without the terminator, and that a table with no name yields null.